Turning an incoming SIP MESSAGE into an instant message is done twice, once for a call and once for the client, and the two copies differ. The call path throws when the request has no Call-ID. Both paths should build the same message from the same request.

Right now the call's OnMessage and the client's OnMessageReceived each pull the sender and recipient out of From and To as user@host. Each takes the body and falls back to text/plain when there is no Content-Type. The copies already disagree: the call dereferences message.CallID.Value directly, while the client uses CallID?.Value. I'll move the mapping into a static factory on InstantMessage, since it owns the shape of the data, and both callers will use it. I'll keep the null-tolerant Call-ID handling from the client path. The client still logs code 70053, and it can take the content type from the built message instead of computing it again.

Alongside this I'm folding the duplicated transport selection into one TransportTo on the client, and the call's helper is renamed to TransportToTarget. A test should cover a request without Content-Type, which gives text/plain, and a parameterised type, which gives only type/subtype. It should also cover a missing Call-ID, which gives a null ID and no exception.